The end-to-end tests repeat themselves. Registering a new player takes the same long tap sequence, and it is copied into several test classes. The tutorial's first battle on its fixed letters is checked in the battle tests, and then played again from the start in the start tests. Skipping the prologue and story also has a test of its own. Each scenario should be played once, with its checks in one place, so the suite runs faster and stays easy to maintain.

In the battle tests, ANewPlayersFirstBattleIsTheTutorialsOnItsFixedLetters starts the program from scratch. It taps through registration, the prologue and the story to reach TUTO_PHASE.START. It compares the grid to Text.Fetch(0) through a private Letters helper, then plays いか and expects 210 hp on the second enemy. The start tests' full tutorial run repeats exactly those taps before going on to the home map. The story tests also have a NewPlayer helper, and the start tests have a Register helper, and both hold the same registration sequence. All this copying is the cause. The fix is to move the checks into the one test that already plays the scenario, not to add shared setup to each class.

My plan is to make Register a protected method on the Play base class and have the story tests call it. Letters also moves to Play, reading the grid through the HudManager singleton. The first-battle assertions fold into the start tests' tutorial walkthrough, right after the story is skipped. The skip test's checks go there too: story_1_1_1_a already seen, TutorialManager active, Playing 10101001 and Tutorial 0. The registration checks move into the prologue story test. One thing to watch is that the skip test waited 3 where the walkthrough waits 11, so its assertions have to hold at the later point. Also, M is not available outside the battle tests, so the hp check reads the Manager singleton directly.